Calling Mute twice in a row before Unmute loses the player's sound-effects preference: after Unmute, SFX stay off even if they were on before muting. Unmute should always bring back the SFX setting from before muting began, however many times Mute was called.

Right now Mute stops the music if MusicEnabled is set, copies SFXEnabled into _sfxSetting, and then forces SFXEnabled to false. Unmute plays the music again and copies _sfxSetting back. The trouble is that the copy happens on every Mute. On a second Mute SFXEnabled is already false, so that false overwrites the saved preference, and Unmute then restores false.

I'll add a _muted flag and take the snapshot only when it is not yet set. Mute sets the flag and Unmute clears it, so the next Mute after an Unmute takes a fresh snapshot. I could make a repeated Mute return early, but I'd rather leave the rest of Mute unchanged and only guard the save. Stopping the music and setting SFXEnabled to false still run on each call. Tests should cover Mute, Mute, Unmute with SFX on and check that SFX end up on. They should also cover Mute, Unmute, then a change to the SFX setting, then Mute and Unmute again, to confirm the new value is the one restored.